Since the move to MigraDoc/PDFsharp 6, the reports no longer work, and on Linux under Mono they fail at several points. Page setup written to the document's shared default is rejected. Landscape reports come out with the wrong page shape. The fonts the reports name are missing on Linux. Opening the finished PDF, RTF or Excel file fails with "Access denied". Every report should again produce a correctly sized and oriented document with readable text and open it in the desktop's usual viewer, on both Windows and Linux. If no viewer is available, the user should see a clear error.

Today every report builder writes orientation and margins to mig.DefaultPageSetup, calls SetDefaultPageSize to switch non-metric regions to Letter, and only then calls mig.AddSection(). GetScalingFactor and the requirements-table code also read DefaultPageSetup to find the printable width. Throughout, PageWidth and PageHeight describe the upright sheet, and Orientation turns it, which is why the comments say PageHeight is the horizontal extent in landscape. MigraDoc 6 freezes the shared DefaultPageSetup, so these writes can no longer go there. It also reads PageWidth and PageHeight as the page as printed.

For the page setup, I want one private helper, PageSetupOf(doc). It returns the first section's PageSetup and creates that section first, from a clone of the default (A4 portrait), if the document has none. All DefaultPageSetup accesses in this file become PageSetupOf(mig). Because the helper has already created the section, the later mig.AddSection() calls must become mig.LastSection; otherwise each report would get an empty first section. Calling the helper repeatedly is cheap and always hits the same section, so SetDefaultPageSize and GetScalingFactor keep working once they go through it.

For landscape, I could rewrite every width computation to the new "as printed" meaning. That touches the scaling factor, both requirements tables and the orientation branches, and each one is a chance to get the arithmetic wrong. Instead, I keep the upright-sheet convention everywhere the code measures, and swap width and height only at the moment of rendering. RendererOf(doc) does that swap for a landscape setup and then builds the DocumentRenderer, so the two places that construct a DocumentRenderer go through it. The swap mutates the document, so it must happen once, just before layout. The RTF branches render the same mig, so it still needs a look whether an RTF render can ever follow the swap and what RTF expects. Any other place that renders these documents also needs checking to make sure it goes through the helper.

Fonts come next. The reports ask for "Arial Unicode MS", which Linux usually lacks. A shared constructor on PdfProducer installs a font resolver once, before the first PDF is made. That resolver tries the platform first and falls back to DejaVu Sans, so Windows behaviour stays as it is.

Opening the output comes last. Mono's Process.Start(file) fails with "Access denied" for a document that is not a program, so every Process.Start(filename) here becomes ReportViewer.Open(filename). ExcelProducer gets the same treatment. On Windows, the viewer still calls Process.Start. On Unix, it hands the file to xdg-open and throws a Win32Exception if that fails. That fits the dispatcher, which already turns any exception into one message box.

Tests should pin down several things. A portrait report in a metric region gives an A4 page with the 25 mm/10 mm side margins. A non-metric region gives Letter. A landscape report renders a page wider than it is tall, and its three requirement columns still split the landscape printable width evenly. Each document ends up with exactly one section. GetScalingFactor returns the same value as before for a given grid. On Linux, a missing or failing opener surfaces as a single message rather than a crash.